Several helpers in this common BLL class use throwaway local names such as `str1` and `s1` that say nothing about what the variable holds. One is the month-and-day slice of a masked date that is checked against "02-29" and "02-30". Another is the ExpandoObject that represents a system category node. A third is the SQL condition string built from category names. Readers have to trace each use to learn what it means. I want these locals to have descriptive names, with behaviour, return values and generated SQL left exactly as they are.

The code has three places with meaningless names. In the date-mask validation, once the year is known to be at least 1900, `str1` takes everything after the fifth character of the trimmed masked value. It is then compared with "02-29" and "02-30", so it holds the month-day part of a year-month-day string. In the category-tree builders, `s1` is a `dynamic` ExpandoObject whose dictionary view gets sc_classcode, Sc_ClassName, ID and a recursive List. In the SQL helpers, `s1` is a string that gathers `Oiae_ProjectName='...'` clauses joined with " or ".

The code itself isn't wrong. The problem is that `s1` means two different things in neighbouring methods, and `str1` hides why the comparison is there. I'll rename them to `monthDay`, `category` and `condition`. Those names match how each value is used. They avoid anything that sounds like a type name, and they don't clash with `dic`, `dr`, `data`, `dt`, `str` or `myList`, which are already in those scopes. I'll leave `str` alone in the SQL helpers, since it is a short-lived recursive result and renaming it goes beyond what I need. I also considered using `var` or rewriting the loops. I'm skipping both, because this should be a pure rename with nothing else touched.

Each rename has to cover every use inside its method. In the top-level category method that means the declaration, the cast to `IDictionary<string, object>` and the final `return`. In `GetSystemCategoryDataList` it means the declaration, the cast and `myList.Add`. In the SQL builder and `GetSystemCategorySqlDataList` it means the initialisation to empty, the assignment or `+=` inside the loop, the `+=` of the recursive result and the `return`. The variable is a plain local in all of these methods, so the compiler will catch any use I miss. Nothing outside these methods can refer to it, which means no callers need to change.

Existing behaviour stays as it is, and I should not disturb it. In the top-level SQL method, `condition` is overwritten with `=` on each matching row, not appended to, so only the last matched category's clause survives. The top-level Expando method adds keys to the same dictionary inside a loop, so a second matching row would make `dic.Add` throw on a duplicate key. Both stay exactly as they are. The Substring call on the date still assumes at least five characters after trimming, and the rename leaves that alone too.

`dynamic` binding depends only on the runtime object and not on the local's name. The ExpandoObject therefore keeps the same members, and any JSON serialisation keeps the same property names, because those come from the dictionary keys rather than the variable. The SQL text is built from the same literals in the same order, so the generated conditions are unchanged byte for byte.

Tests should pin down the outputs rather than the names. The masked-date validation should still reject or flag "YYYY-02-29" and "YYYY-02-30" the same way, with the exception-value branch behaving as before. For a small in-memory category table, the nested structure should match a snapshot: keys, IDs and recursive lists. For the same table, the SQL condition string should be identical to the current output, including the leading two spaces and the " or " separators.